The configuration app has no localizable text for the application's name, so the name cannot come from the resource strings like other labels. I want both a label for the application name and the MageCube product name available as localized resources, so the UI stops hard-coding them.

The strongly typed resource class in DraviTec.CoreApp.Configuration.Resources exposes each string as a static property that calls ResourceManager.GetString with the key and _resourceCulture. Labels such as All_lbl and PlateName_lbl already work this way, but nothing covers the application name. Any view that wants to show it probably has to hard-code it. I'm adding two properties in the existing alphabetical order. ApplicationName_lbl is the caption for the name field, and MageCube_AppName is the product name itself. Both use the same one-line GetString form, not a custom lookup, so the class stays consistent with its siblings.

The accessors return null unless matching keys exist in the .resx files. So the neutral resource file and any culture-specific ones need entries named ApplicationName_lbl and MageCube_AppName, and the views or view models that show the name need to bind to these properties. A test should check that both properties return non-empty strings for the default culture.